When exporting "Inventory Update by Component" to Excel, the proposed file name embeds the culture's short date. In cultures that write dates with slashes (or backslashes), the name contains path separators. The save dialog then misbehaves or saves to an unexpected place. The suggested name should be a valid file name in every culture.

Today the export builds sfd.FileName by formatting DateTime.Now.ToShortDateString() together with the hour, minute and second. The time parts are already joined with hyphens. The short date, though, follows the current culture. Many cultures produce something like 12/31/2024, and a forward or back slash in a SaveFileDialog FileName is read as a directory separator. So the proposal is broken or points into a folder that does not exist.

I could switch to a fixed format string such as yyyy-MM-dd. That would change the date the user sees from their own culture's form, and the existing comment describes the name as using the culture's short date. So the smaller fix is to keep ToShortDateString and replace "/" and "\\" with "-". Dots and hyphens are legal and stay untouched. Other characters that are invalid in file names are unlikely in short dates, but that is probably worth a quick check, since I am only handling slashes. The filter line stays as it is. A test should format the name under a culture like en-US and check that it contains no slash or backslash, and that the date parts come out separated by hyphens.